The half button in ResourceMarketView sets its quantity and cost through an if/else on halfQty == 1 whose two branches are identical. A comment says a half of one is special, but the code does not differ, so readers are misled. The branching should go, with behaviour unchanged.

When halfBtn is enabled, the code checks whether halfQty equals 1. Both branches then do the same thing. They set halfBtn.quantity to halfQty when buying or to -halfQty when selling, and halfBtn.cost to -BuyCost(halfQty) or SellValue(halfQty). The comment above says that for a max of 2 the button reads "+1", but the else branch produces exactly the same result. The condition is dead weight, and it suggests a special case that does not exist. I am collapsing it into one pair of assignments that behaves the same for every halfQty.

I am not adding real special handling for a half of one. Nothing in the code asks for it, and the existing results already label the button correctly. I am removing the misleading comment along with the branch. The same duplicated block exists in another copy of ResourceMarketView, so that copy gets the same cleanup to keep the two matching. A test only needs to confirm that halfBtn's quantity and cost are unchanged for halfQty of 1 and for larger values, both when buying and when selling.